Drilling with "drill parts" ticked in the holes dialog goes wrong in two situations. First, when the dialog is set to inches on a millimetre page, the depths given to the drilled parts underneath are not in the dialog's unit, so through and blind holes get the wrong lengths. Second, when the picked face belongs to a block that is itself turned, or sits in a turned assembly, the hole drills along the wrong line and can hit a part that is not behind the face. Every depth should be in the dialog's unit, and the drill should follow the face's real direction in the scene.

In MultiHoles, the ray start is built from the hole's position matrix, times the parent matrix, times each ancestor's position up to the scene. That gives a correct start point. The ray direction is treated differently. The hole normal is turned only by the parent matrix's axis and angle and then negated. The turns of the assemblies above are never applied. If the hole's own part is turned, or the assembly holding it is turned, the direction stays in a local frame while the start is global. The ray can then run down the scene's Z and meet a part above the block instead of the one behind its face. I want to collect the ancestors' positions into their own matrix. Its translation still goes into the start point, and its axis and angle also turn the direction once more after the parent rotation. That keeps a single source for "where the parents put things" and avoids recomputing a full global orientation in another way.

The distances along the ray, MD to a part's entry and dNextDistance to its exit, come straight from GetPointDistance in page units. The requested depth is in the dialog's unit, chosen by iUOM. Comparing inches against millimetres is what breaks the blind and through logic in inches. I'll pass both distances through Utils.ConvertFromPageUnitToUnit with the hole's page, to millimetres or inches by iUOM. Converting there, rather than converting the depth to page units, means the lengths written to the holes come out in the dialog's unit directly.

GetSizeDim also needs a look. For a turned size box it passes the extents through the shape's rotation and reads the sizes back. The sizes then come out in scene axes, but the normals they are compared with are in the part's own frame. For a block turned 90 degrees about X, that mixes up which extent is the height. Using BoundingBox 7 to 9 directly, with absolute values, matches the frame of the normals. The other callers of GetSizeDim probably expect the same thing, but I should check them.

For the tests, I'll turn the existing stacked-parts test into a Theory over the unit. I'll add a foot under the base so that "4 parts" and "All parts" really reach a third part. The depths are checked rounded to three decimals, in the part, base and foot order: 25, 30, 30, 15, 10 in millimetres for d 10. In inches they are 0.984, 1.181, 0.516 and 0.394, with a blind 1.5 ending 0.516 into the base. The base holes must still sit at (50,30,30) in the base's frame.

A second Theory covers the turned face in two setups. One is a block turned about X and moved. The other is an unturned block inside a turned assembly, from ShaftTargets.Block. The test needs a small helper that places a part at a point in the block's own frame, turned as the block. It does this by shifting the block's transform by its own axes, so "Back" and "Above" follow the block in either setup. The test must pin the hole in "Back" at (80,50,30) with depth 30, and check that "Above", which lies on the scene's Z line through the hole, keeps its single child.

Edge cases: an unturned part with no turned ancestors must behave as before. The ancestor matrix starts as identity, so its axis and angle should give no turn; I'll confirm that GetAxisAndAngle on an identity matrix returns a zero angle. Top-level holes, whose parent chain ends at SystemID 0 at once, also just keep the identity matrix.